In the deck manager, releasing a card after a press that is too long for a tap but too short for a hold leaves the picker stuck on that card. The next press, even on another card, does not behave as a fresh press. Every release should start the next press anew.

On release, the picker today resets `state` to `NOT_RAYCASTING`, clears `target_card` and zeroes `timer` only in the branch that records a tap (`clicked_card`, `clicked_card_available`). A release between `CLICKLIMIT` (0.12 s) and `INFOLIMIT` (0.8 s) skips that branch. The picker then stays `RAYCASTING` with the old target and timer, as the summary comment says. The next press therefore probably continues the stale state. So pressing a different card, for example in the pool, may not open its info screen.

I'll move the three resets out of the tap branch so they run after any release. The tap bookkeeping stays inside the branch. I'll rewrite the doc comment above `CLICKLIMIT` to say the next press starts anew. A test should hold a master-deck card for 0.5 s, then press a pool card, wait past the info limit, and expect the info screen to appear.